When the gap between the pickup date and the delivery date exceeds seven days, the override permission is checked against the wrong module and operation. Permission to allow a gap over seven days should come from the contract module's matching operation, not from a Locações rental-closing permission.

Right now, when `(de_dataentrega.DateTime - de_dataretirada.DateTime).Days > 7`, the code loads permissions for `ModuloAcessoPerfilUsuario.Locacoes`. It then tests `AlterarDataEncerramentoDezDiasAposPrazoContratoLimiteEstendido`, which is about changing an end date ten days past a contract deadline. The name has nothing to do with a service-provider swap over seven days. So users get blocked or allowed by a profile setting they would never connect with this screen. The fix is to load the `Contrato` module and test `TrocaPrestadorAcimaSeteDias`. The related files are moving their checks onto broader modules (`Contrato`, `OrdemServico`, `Expedicao`) with specific operations, so I'm following the same pattern instead of adding a new Locações operation.

The rest stays as it is. The `false` alert flag and the warning "A diferença entre as datas pode ser de até sete dias." still set `lc_aviso` and return early. Exactly seven days still passes without a check. Existing profiles probably need the new operation granted under Contrato, or users who could override before will lose that ability. A test should cover three cases: 8 days without the permission is blocked, 8 days with it proceeds, and 7 days skips the check.